There is no test covering how a melee monster deals with a hero's summon standing on the road. The expected behaviour is that such a monster takes the summon as its attack target, and that when the summon dies, the enemy-killed count does not go up. Without a test, a regression in targeting or kill counting around summons could pass unnoticed. A battle test should pin down both behaviours.

The battle tests cover shooters and skill effects. What is missing is a check that a summon created by LevelManagerBattle.CreateSummon is a target a melee monster actually picks, and that its death is not counted as a kill. A summon walks no path, so the monster probably weighs it by plain distance and not path cost. That makes it an unusual case worth pinning down. A summon also ends up in the hero list, so nothing structural keeps a careless change from treating its death like a monster's death in enemyKilledNum.

I'll use the existing helpers. StartBattle gets a melee monster template with a warning radius of 400, plus two extra templates: 9102 for a sturdy summoner and 9103 for a fragile, taunting summon. I spawn the summoner at 1400, move it to the hero team with ChangeTeam, and create the summon at x = 500. I find the summon in GetHeroList by type rather than by index, so the test does not depend on list order. I step PlayerLoop a bounded number of frames until the monster has a target.

The test asserts that the monster's attackTarget is that same summon. It then kills the summon directly through CalculateAttackDamage, steps frames until it reaches ActorStatus.Disappear, and asserts it disappeared and that enemyKilledNum is still zero. The loops are bounded so a broken rule fails the test instead of hanging it.